Writing devices stumbles on certain read files. If the read file is of no known type, the element is not reported as failed and processing can break. A second failure for the same serial also errors out because the fail copy already exists. Such elements should end cleanly and show as failed in the list.

In Write, after reading, isOk can end up true while config is still null, probably when the read file matches no known type. The following block then works with config to find rootDeviceInConfig, which at best does nothing useful and at worst throws. I will guard that block on config != null, so this case falls to the else branch. That branch already sets element.IsOk = true for a refused password. I will also set element.IsFail = config == null there, so an unknown file shows as failed and a refused password does not. I prefer this to a separate early return because the element still has to be closed through the dispatcher in one place.

The fail-path copy uses File.Copy without overwrite. A second failure for the same serial collides with an existing FailDoc file, and File.Delete never runs. I will pass overwrite true. The summary comment claims skipped elements stay unmarked after cancellation. I will change it to say they are marked failed, but I still need to check that the cancellation branch really does that. Tests should cover an unknown-type file being marked failed, a refused password not being marked failed, and a repeated failure for the same serial.